The level scene's board builder does two jobs that are not its own. It registers the BoardItems pool's prefabs lazily, checking whether each is already loaded and registering it if not. The other level prefabs (LevelObjective and the seven backgrounds) are meanwhile listed one by one with the host's other prefabs. It also builds its two board cameras with a private helper that copies most of the shared camera builder. The level's prefabs should all be registered together with the others when the host starts, and the board cameras should come from the shared camera builder, with no duplicated code.

Right now BoardWithPool loops over LevelPrefabs.Pool. For each entry it builds the path "BoardItems/" + key, calls Resources.Load, and registers the prefab through EngineHost.RegisterPrefab if nothing is found. It then loads the prefab a second time to add it to the SpawnPool, with 100 preloaded for "Token" and 0 for the rest. So registration hangs on whether a board has been built since the last reset. Meanwhile GameHost's prefab table lists LevelObjective and bk1..bk7 by hand. I want one place that lists every level prefab by its Resources path: an enumerator on LevelPrefabs that yields the pool entries under BoardItems/, then LevelObjective, then the backgrounds. GameHost adds it to its table the same way it already adds GardenPrefabs.All(). After that the board can just load "BoardItems/<key>" and assume it exists. The preload counts stay as they are.

The local Cam helper makes an object, sets z to -10, and adds Camera and tk2dCamera. Build.Camera does the same, but it also tags the object MainCamera and adds KeepAspect and AudioListener. The board cameras must not be main, and they probably should not carry a second listener. So I'm giving Build.Camera a main flag that defaults to true. When it is false, the builder skips the tag and returns right after adding tk2dCamera. Existing callers keep their current behaviour.

Edge case: any path that builds a board without GameHost's registration would now fail at Resources.Load, so that needs a check. A test should start the level scene and confirm that the pool holds every BoardItems prefab with Token preloaded. It should also check that the board's cameras are neither tagged MainCamera nor carry an AudioListener, and that the host starts with every level path registered before any board exists.